When a ComicServer request runs into a "not login" reply and the automatic sign-in then fails, the caller's callback never fires. SetFlag_Series_Favorite and the other SetFlag methods leave the caller hanging in that case, and so do many similar requests elsewhere. UI code that shows a spinner or waits for exactly one reply just stalls, with no way to tell a lost session from a slow one. Every request should hand its callback exactly one reply, and when re-sign-in fails that reply should be the failed server response. The doc comments should describe this behaviour.

Each SetFlag coroutine here parses the server reply. It passes it to result when the status is not a success, unless the message contains "not login". In that case it runs SignIn_Reconnect and, if reconnect comes back true, restarts itself with the same arguments and the same callback. That covers Favorite, Forward, Subscribe, DisSubscribe, Episode_Forward and Episode_Comment. When reconnect is false the branch simply ends, so result is never invoked. The doc comment on SetFlag_Series_Favorite even states this.

The smallest consistent fix is an else on each of those reconnect checks that calls result(OutputData). The caller then gets the same "not login" reply it would have seen had no reconnect been tried, and can handle it like any other failure. I considered building a synthetic error object, but callers already inspect OutputData["Status"] and the message, so passing the real reply is more honest and needs no new format. Retrying sign-in again is not an option either, because it could loop forever. On the success path the recursive call still owns the callback, so no request reports twice. The same gap probably exists everywhere this reconnect pattern is copied: GetFlag variants, series and episode info, user info, subscriptions, event creation, and the author check. That last one takes a bool callback, so its failure value should be false rather than the reply. I also need to fix the comments that claim the callback is skipped.

A test should stub SignIn_Reconnect to report failure and feed a "not login" reply. It should then assert that result fires once with that reply. With reconnect succeeding, it should assert that result fires only once, from the retried call, and never from the outer frame.